When the PDF marking tool stamps a mark next to a matched row, the mark text does not sit on the same line as the row's own text. It lands noticeably higher than the neighbouring words, so "BAN1" written to the right of a balance looks misaligned and may read as belonging to the line above. Marks should share the baseline of the text they annotate, so their bottom edges line up closely with the matched words.

Right now each drawing takes its Y coordinate, turns it into top-down space with pageHeight - d.Y, subtracts the full measured height from MeasureString, and draws the text top-left aligned inside a rect of that size. The Y passed in comes from the search result's Bottom, which is probably close to the glyph baseline of the matched words. MeasureString's height includes both ascent and descent, though. Anchoring the top one full line height above that point leaves the baseline sitting roughly a descent's worth too high. The gap grows with font size, which is why a loose tolerance has been hiding it.

The fix is to treat pageHeight - d.Y as the baseline and draw with XStringFormats.BaseLineLeft at an XPoint, so the text rests exactly where the matched text rests and font metrics don't matter. The highlight rectangle still needs a top. I'll approximate it as the baseline minus 0.8 of the measured height, since ascent is usually around that share of the line height. This is a rough figure for the background box only, not for text placement. The background rectangle and row underline use the line coordinates and stay as they are. Separately, the horizontal gap to the right or left of a result is being tied to the font size instead of a fixed offset, so larger marks keep proportional spacing. The integration test should use a row mark on the balance word and assert that the bottoms differ by less than 1 point, with the mark starting to the right of the word.